A resident's device user is now one per person for all modules, no longer a user tied to each module. The comparison test for the Control iD side still seeds a per-module MoradorModulo row with the fixed id "5000000". So it checks a setup the program no longer produces. The test should build the resident's user the way the credential screens do and take the equipment's user_id from it. That way the comparison is checked against real data, and it also pins down that the equipment's user is the person's own user, not tied to a module, and is left alone.

Right now SistemaDeixaStatus4ForaGravaSemUsuarioEAnexaDigital gives Ana a MoradorModulo on module 40 with userid "5000000". The fake equipment list then reports that same literal as the user_id owning card "aa01". Registration no longer creates that link. Two of the other tests that move in step seed the resident through DispositivoControlIdRepository.Add(morador_id_local, morador, null, null, 1, null). Where they need the id, they read it back with GerarId(morador_id_local, null, 1, null), with no module involved. So this test is exercising a path that has gone away.

I'll do the same here. I call DispositivoControlIdRepository.Add for Ana with her morador number 2 and keep what GerarId returns in a local string, usuario. The equipment's DispositivoDevice for "aa01" then reports that value. I'd rather derive the id than hard-code a new literal, because the way the id is generated could change, and the test should follow whatever the program actually hands out. I won't reproduce the old per-module row, since that would only keep the outdated assumption alive. Bruno still gets no user at all. That keeps the case where a credential of someone without a user on the module goes to writing without breaking the audit. The status 4 card "aa02" and the COM5R biometric with its stored bytes stay as they are.

The doc comment needs one more clause. The user of the person without a module is the one the equipment holds, and nothing deletes it. The assertions should pin that down: "aa01" matched under usuario is neither rewritten nor removed. That means no user deletion for Ana ends up in the exclusion result, while the expectations for status 4, the missing user and the attached fingerprint still hold.